When the logger sends data ahead of the requests, a download goes wrong. It may push its settings image before the image is asked for, or dump its whole memory in one burst once the 0x15 request arrives. The reader then counts more bytes per frame than it actually consumed. The saved data file and the progress counters get out of step with what was read. Reading has to stay correct frame by frame no matter how much is already waiting on the port, because real loggers do not always wait to be asked.

In the device communication service, the 32-byte frame path sets `br` to `deviceLink.BytesToRead` and then calls `deviceLink.Read(data, 32)` without using its result. It returns `br`, which is the whole receive buffer, not the 32 bytes just taken. The 64-byte path also ignores the return of `deviceLink.Read(data, 64)`, so whatever `br` held before that read is what the following code uses; it probably also came from `BytesToRead`. When the logger sends ahead, the buffer holds far more than one frame. The caller then advances its position and byte counts by the buffered amount, skips data, and finishes with a wrong file.

The count that matters is what `Read` actually returned, so I assign `br` from the return value in both places. I could instead clamp `BytesToRead` to the frame size, but that still trusts a number taken before the read. The read's own result is the real one. I still need to check that `DeviceLink.Read` returns the number of bytes read and blocks until the full frame arrives, since a short read would now show up as a smaller `br`.

The test needs a logger that really misbehaves. It writes the composed settings image to the port before any request. It then waits for 0x15 and writes everything at once: a head frame starting 0x16 with the memory length at offset 3, the memory, 32 zero bytes, then 0x18 followed by 63 zeros, which is probably the closing frame. The test pins the exact file contents: the length 2328 as four bytes, then the image, then the memory. It also checks that the read completes without error.